The WinForms monitor code has a build problem. Bare references to `Graphics` and `Math` in the marquee, chart, monitor and softphone classes can resolve to the wrong type when another `Graphics` or `Math` name is visible in those namespaces. The code should always bind to the framework's drawing and math types, so that it builds reliably and behaves as before.

In the marquee code, `CreateMarqueeSegment` takes a `Graphics` parameter. The layout routine also opens `using (Graphics g = marquee.CreateGraphics())`. Both depend on the using directives to pick System.Drawing's type. Sibling files do the same with `Graphics.FromImage` and with `Math.Max`, `Math.Ceiling`, `Math.Floor`, `Math.Round` and `Math.Abs`. If a `Graphics` or `Math` type becomes reachable under the jaltaRen namespaces or through an imported namespace, these short names become ambiguous or bind to the wrong thing. That probably comes from a referenced assembly, and where it comes from still needs a look. I could add using aliases in each file. Fully qualifying each use as `System.Drawing.Graphics` and `System.Math` is more explicit, though, and it holds up even if usings are rearranged later.

Behaviour must not change. Only the type names change, so every signature keeps the same parameter type and every call does the same arithmetic. I need to sweep the other monitor files in the same way and check for any remaining bare uses. The main check is that the solution compiles with the conflicting name present. Existing rendering and axis-interval tests should keep passing unchanged.